The batteries form has two problems. Its field-error check calls the log-validation helper unqualified, and that name no longer resolves cleanly now that several `UtilFuncs` modules are in scope. Its "require battery" and "allow investment" check boxes probably do not carry the battery's values through their data bindings correctly. Both should work like the other wizard forms.

`UpdateFieldErrorIndicators` takes an optional `Log` and calls a bare `ValidateLog(errLog)` before merging into it. Other wizard forms, like `frmWaterValves`, `frmUPSs` and `frmSiteSettings`, are getting the same treatment, and `frmWindGenSpecs` even had the wrong `Common.Logging.ValidateLog` path. That points to the helper living in `Common.Logging.UtilFuncs`. The short name probably clashes with other `UtilFuncs` modules, such as the grid ones. I'll fully qualify the call as `Common.Logging.UtilFuncs.ValidateLog`, matching the other forms, rather than adding an import alias that could create new ambiguity. A `Nothing` log must still come back as a fresh log before any `Merge`.

For the check boxes, I'll call `UtilFuncs.ConvertCheckStateBindings` on `ckbRequireBat` and `ckbAllowInvest` just before `BatteryBindingSource.DataSource = myBattery`, so the bindings are adjusted before data flows. I still need to confirm that this unqualified `UtilFuncs` resolves to the module that actually defines it. `myBattery` can still be `Nothing` at load time, and that path should stay harmless.

A test should load the form with a battery and check that both boxes reflect and write back its values. It should also call `UpdateFieldErrorIndicators` with no log and get a usable one back.